The static `memo` class has wardrobe and furniture setup methods (`resetWardrobe`, `ChinoChange`, and the method that clears `cloth`, `skirt` and `shoes`). They use awkward, machine-looking local names such as `wardrobeItemss`, `_wardrobeItem` and `furnitureItemss`. Some of them also build a list in a temporary variable only to copy it into the static field on the next line. This makes the code harder to read and maintain. I want these methods to read clearly, with plain names and no needless temporaries. Behaviour must stay exactly the same: the same items, values and order in `wardrobe` and `furnitureSet`.

Today `resetWardrobe` builds a local `List<wardrobeItems>` called `wardrobeItemss`. It reuses a single `_wardrobeItem` variable to create three items: type 1 "上着", type 2 "スカート" and type 3 "靴". Each is added to the list in turn, and the list is then assigned to `wardrobe`. `ChinoChange` reuses the same `_wardrobeItem` pattern but writes straight into `wardrobe[0]`, `wardrobe[1]` and `wardrobe[2]`. The reset method that sets `cloth`, `skirt` and `shoes` to -1 builds `wardrobeItemss` and `furnitureItemss` with collection initializers and then copies each into `wardrobe` and `furnitureSet`. Nothing here is broken. The problem is purely readability: the doubled-s plural and the underscore-prefixed local look like field names, and the extra variables add lines that say nothing.

In `resetWardrobe` and `ChinoChange` I rename the working local to `item` and the list to `newWardrobe`. I keep the build-then-assign shape in `resetWardrobe`, because `wardrobe` only changes once the list is complete, exactly as now. In the third method the temporaries serve no purpose, so I assign the collection initializers directly to `wardrobe` and `furnitureSet`. I could have inlined the separate `Add` calls in `resetWardrobe` into an initializer too. I hold back from that because it reshuffles more code than a rename needs and would make the item values harder to compare by eye.

One edge case matters. Assigning an initializer directly to a static field, instead of through a local, means the field is set once the whole initializer has run. Since the initializer only creates objects and sets fields, nothing else observes a half-built list. The existing comments about shoes matching the default outfit and about constructor defaults (isset false, position 0, 0) stay where they are. No field values, item order or types change. These are locals and static fields inside the class, so callers elsewhere need no edits. Similar tidying is happening in `hScript` (`mytime` to `confirmTime`), `enupScript` (`value`/`bonus`/`bonus2` to `cost`/`clothBonus`/`furnitureBonus`) and `noteOpen` (the `audio` temporary is inlined). This change fits that pass.

A test should pin down behaviour, not names. After `resetWardrobe`, `wardrobe` holds three items with types 1, 2 and 3 in that order, with `isWear` true and `Enchantment` 0. After `ChinoChange`, indices 0 to 2 hold the expected replacement items. After the full reset, `cloth`, `skirt` and `shoes` are -1, and `wardrobe` and `furnitureSet` match their previous contents, including `Remodeling` 1 on the furniture entry.